The Glide target that renders a loaded image into an InitialsCircleImageView has a misleading constructor parameter called frameLayout and a redundant double cast when it reads the bitmap. The names and casts should say what the code actually does, so the code is easier to read and maintain, with no change in behaviour.

InitialsCirleTarget takes an InitialsCircleImageView in its constructor, but the parameter is named frameLayout. It reads as though a layout gets passed in, which is wrong and confuses anyone wiring up the target. In OnResourceReady the bitmap comes from casting p0 to Drawable and then to BitmapDrawable. The middle cast adds nothing, because a direct `as BitmapDrawable` gives the same result. So I'm renaming the parameter to imageView to match the _imageView field, and collapsing the cast to one `as BitmapDrawable`.

Behaviour stays identical. A resource that isn't a BitmapDrawable still yields null and fails when .Bitmap is read, as the existing comment warns. Handling that case is out of scope for this cleanup. The class name's "Cirle" typo stays, because renaming it would touch its callers. Similar renames elsewhere (v2, rdidus) fit the same tidy-up. Existing usage is enough to check that nothing changed.